Files in the metadata objects namespace import many namespaces they no longer use, such as CheckingCache, Communication, Converter, DatabaseDataProvider, FileSystem, Messaging and CalculationMode. This hides real dependencies and makes reading and refactoring harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

Several files in ZalneZa.Repository.Metadata.Objects carry using directives left over from earlier work. In this file, ZalneZa.Repository.Common.CheckingCache, Communication, Converter, DatabaseDataProvider, FileSystem, Messaging and CalculationMode appear to have no types referenced in the body. I plan to drop only those and keep Common, Exceptions, Metadata, Metadata.Generated, the contracts, the System namespaces and Audit. A broad regex cleanup could accidentally strip an import that the code does need, so I will use the IDE's unused-using analysis file by file. I will take the same approach in the sibling files that hold similar stale imports.

The main risk is an import that is used only by extension methods, attributes or XML doc cref references. Removing it can break the build or simply produce warnings. So the real check is a full, clean build of the solution with warnings treated seriously. The existing tests should also pass unchanged, because nothing in the runtime logic changes. No new test is needed, since there is no new behaviour to pin down.